Zooming into a page sometimes runs out of memory. When that happens, the full-size picture is retried after MainForm releases its resources. However, the images and drawing surface from the failed attempt stay alive until the collector gets to them, so the retry competes with them for memory and can fail again. A failed attempt should give back everything it took before the retry starts.

Today the code creates a Bitmap of bitmap.Width and bitmap.Height times MainForm.dpiFactor, assigns it to pictureBox.Image, opens a Graphics on it and draws the page into it. If DrawImage throws, g.Dispose() is never reached. The catch block then calls mf.ForceRelease() and GC.Collect() but does nothing with the source bitmap or with the large image already on pictureBox. Those hold native memory that GC.Collect does not reliably reclaim while they are still referenced, especially pictureBox.Image. So the retry starts with less memory than it needs.

I'll wrap the Graphics in a using block so it is released on any exception. In the catch, I'll dispose bitmap and pictureBox.Image when they are non-null, before ForceRelease. The exception can also come after bitmap.Dispose(), for example from Show, so bitmap may already be disposed. Disposing it again is harmless, and that's simpler than tracking state. pictureBox.Image stays referenced after disposal. The retry probably assigns a fresh image, but I should confirm that no paint can touch the disposed one first.